The two tool-parsing methods, ToPRITATRATool and ToPRITATRAToolType, use locals named ret, ret2 and retType. In ToPRITATRATool, "ret" holds the parsed tool number but is not what the method returns, while "ret2" is. That makes the code easy to misread. I'd like the locals to say what they hold (the tool number, the tool bit mask, the tool type) and follow the prefixed naming the class already uses. Behaviour must not change at all.

Both methods parse m_strCodeVal with System.Convert.ToInt32. In ToPRITATRATool, a value from 1 to 16 becomes a single-bit mask, 1 shifted left by the value minus one. A value from 101 to 116 yields a mask of 0. Anything else is thrown inside the try, caught by the catch, and reported through ThrowErrorMsg with "Tool". ToPRITATRAToolType makes the same range split but returns 1 or 2, and reports errors with "Tool Type". The confusion is only in the naming. "ret" reads like the return value, yet the method returns "ret2", and "retType" says nothing about tools. The rest of the class uses prefixes such as nLineNumber and m_strCodeVal, so nTool, nToolMask and nToolType fit that style.

I'm keeping this a pure rename of locals so a reviewer can confirm at a glance that nothing else moves. The ranges, the shift and the error strings all stay the same, and no callers are affected because only locals change. One odd spot is the assignment of -100 to the tool number in the 101–116 branch. Nothing reads that value afterwards, and its purpose is unclear. Rather than remove or reinterpret it during a rename, I'll carry it across under the new name and raise it for a separate look. The same goes for the double reporting of out-of-range values through the catch.

Tests should pin the current mapping so the rename is provably neutral. "1" should give mask 1 and type 1. "16" should give the bit for 16 and type 1. "101" and "116" should give mask 0 and type 2. Values such as "0", "17" and "117", and non-numeric text, should all go down the ThrowErrorMsg path.